The web service contract has no operations for versements on a tontine card, virements to a card or souscriptions, so the mobile app cannot record deposits. These operations, such as pvgVersementTontine and pvgVersementTontineDiffere, need to be exposed and behave correctly on the card and its epargnant.

Today TontinewebClasse is one non-partial class. It implements ITontinewebClasse and declares, at its top, the clsDonnee property and the private clsTontinewebWSBLL field that every operation uses, starting with pvgSouscriptionVirementDAV. The interface is gaining a region of versement, virement, souscription and commission operations, with the business rules in their own partial clsTontinewebWSBLL file. Piling those service methods onto this already long file would make it worse. So I make the class partial and put the new operations in another part. The shared state must exist exactly once, or the parts will not compile, so I move the property and the field out of this file into a single common place.

pvgSouscriptionVirementDAV and the other methods here still use clsDonnee and clsTontinewebWSBLL. I need to check that they now resolve to the moved members with the same names and types. Tests should build TontinewebClasse directly and call it with a real session key. They should pin down that a versement credits the card's balance and returns the piece number, message and receipt lines. They should also cover the refusals: a card belonging to another epargnant (WSB0023), a non-numeric amount and a closed journée, for both the immediate and the deferred variants.